The static event that ShareableSkinItem raises after a social page has been opened and the skin unlocked is called `isOpen`. That name reads like a boolean state flag, not a notification, so subscribers such as Utils are easy to misread. Give the event a clear event-style name that says a page was opened. Update every subscriber and the raising code so that behaviour stays the same.

ShareableSkinItem exposes a public static `System.Action<SkinPlatform>`. It is raised through a private helper after `OpenItem()` in each platform's flow: Facebook, Twitter, Youtube and Instagram. Utils subscribes `ShareableSkinOpened` in `Start`. That handler unsubscribes at its top, toggles the platform buttons, sets `CurrentButton`, and resubscribes at its end so that its own assignments cannot re-enter it. The only problem is the name `isOpen`, which looks like a property answering "is it open?". I'm renaming it to `OnPageOpened` and renaming the helper to `FireOnPageOpened` to match. This is a plain rename rather than converting the field to a C# `event`. Doing that would change what outside code can do with the field, and this task is only about naming.

In Utils all three sites have to move together: the subscribe in `Start`, the unsubscribe at the top of the handler, and the resubscribe at the end. If one were missed, the code would not compile. If the sites were mismatched, the handler could end up with double or missing subscriptions. Other subscribers elsewhere in the project probably exist and still need a search. A check should confirm that opening each platform page still runs the handler exactly once.